The segregation run always treats the setup-parameter load, and later status checks, as failures. Success is reported with an "OK" prefix in gcErrormessage, but the code compares against "PK", so every normal result looks like an error. Successful runs should proceed normally.

After calling loLdcommon.getsetupparameters(1, 5), the code takes the first two characters of gcErrormessage and, if they differ from "PK", goes into the failure branch, which checks whether gcConn is open and presumably closes it and bails out. Further down, inside a loop, the same two-character check against "PK" decides whether to break out early. Success messages probably begin with "OK", so "PK" is a typo, and every successful call is treated as a failure and the loop stops after its first pass.

The fix is to compare against "OK" in both places. I'm not changing the comparison style, only the literal. One edge to keep in mind: the first check calls Substring(0, 2) without a length guard, unlike the loop check, which tests IsNullOrEmpty first. A message shorter than two characters still throws there, and that stays as it is. A test should confirm that an "OK…" message lets the run continue and that any other prefix still takes the failure path.